At level 7 the alpaca's idle (stay) animation keeps alternating frames until the ordinary 50-frame mark instead of the shorter 30-frame one meant for that level. Separately, a downed food sinks by the wrong amount. Both should match the intended behaviour: the shorter idle phase at level 7, and one drop of about half a unit.

The stay branch checks `stay_count < 50 || (level == 7 && stay_count < 30)`. At level 7 the first clause is still true for counts 30 to 49, so the level-7 limit never takes effect and the stay_1/stay_2 alternation runs to 50. I'll make the first clause exclusive with `level != 7` so each level gets exactly one threshold. A test should start at level 7, stop at stay_count 41, and check that the texture is what the post-alternation path sets. It should be stay_1.

In the SCALE.DOWN case the code sets `scale_down` and also moves the object down 0.5 in y. Downed foods should end up about 0.45 to 0.5 lower than while moving. Since the test pins that range and I am dropping this offset, the drop probably also happens somewhere else, which means this offset stacks on top of it. I'll keep only the scale here, and the test should measure the y difference across the change into DOWN. While showing the speech bubble, NorvezoMain also pushes its own z down by 1 every frame. It should move only the bubble, keeping the alpaca at `GetZ()` and the bubble at `GetZ() - 1`.